In the personal account balance and group allowance snapshot code, each awaited client call stores its result in a throwaway local (contentTemp, content, groupContent, summaryDateContent). That value is then copied straight into the real field or variable on the next line. The extra names add noise and make these blocks harder to read and maintain. Results should go straight into balanceList and groupSummaryDate, with behaviour unchanged.

Right now every balance or snapshot fetch follows the same pattern. Inside a `using` around `UserDialogs.Instance.Loading`, the code awaits a `meClient` call (`GetWFOPersonalAccountBalances`, `AllPersonalAccountBalanceLookup` or `PostWFOGroupAllowanceSnapshot`) into a local declared with `var`. On the next line it assigns that local to `balanceList` or `groupSummaryDate`. Nothing else reads the locals. They are pure intermediates, probably left over from an earlier edit, and they make a reader look twice to check whether something happens between the fetch and the assignment.

The fix is to assign each awaited result directly to its target and drop the locals. I considered pulling the four call sites into a helper, but their argument lists differ and the nesting around them differs, so that would be a bigger and riskier change than the clutter calls for. Direct assignment keeps each block's structure.

For the assignments inside the `using` block, one point needs care. Before and after, the target is written while still inside the block, before the loading dialog is disposed. The dialog's timing stays the same. The `groupSummaryDate != null` checks that follow already read the target variable, not the temporary, so they see the same value. The nested `PostWFOGroupAllowanceSnapshot` call overwrites `groupSummaryDate` just as it did via `summaryDateContent`. The types should line up because the old code already assigned each local to its target, but I'll confirm the build compiles cleanly. No other code changes. A test, if any, should confirm that `balanceList` and `groupSummaryDate` still receive the client's returned values on both branches.